In the mix trace form, on a multi-mode or mode-restricted sensor, a mix logged in V or E recipe mode does not step through actions correctly. Selecting the next action picks the wrong grid row, often the first one, and names the wrong action. The action under the selected marker should select and scroll to its own row, whatever recipe mode the mix used.

UpdateAction takes the selected marker from GraphData[3]. It looks for a point with the same X and Y in series 0, then uses that point's index as the grid row. In multi-mode, though, a V or E recipe mode puts the markers on series 1 or 2, not series 0. Those Y values usually don't match series 0, so FindIndex stays 0. Even a chance match gives a meaningless row. The search has to run over the same line the markers sit on. I'll compute a MarkerLine index. It is 1 for "V", 2 for "E" and 0 otherwise, and only when ClassGlobal.MixerSensor.IsMultiMode or IsModeRestricted is set. Otherwise it stays 0, as now. Both the loop and the IndexOf call then use that line.

The existing behaviour stays as it is: the last match wins, and no match falls back to the first row. I should check that the code that builds the markers really picks series 1 and 2 under the same conditions, so the two stay in step. The test is a V-mode mix on a multi-mode sensor with three trace records whose V values differ from F. After the load steps and BtnNextAction_Click, DGVMixTrace row 2 should be selected.